The sorter code carries needless clutter. It calls ToString on a column header's Text, which is already a string, and it parks a converted date in a throwaway local only to format it on the next line. Tidy these spots so the sorting logic reads plainly, with no change in behaviour.

In the Sorter, the table-building loop takes p_lView.Columns[i].Text and calls ToString() on it before adding the column with the type named in cols[i]. Text is already a string, so that call does nothing. Further down, when a cell belongs to a date column, the code converts view[row][i] with Convert.ToDateTime into a local called test and then formats it with dFormat. The local is never read again. I'm collapsing both into direct expressions. The conversion and formatting are the same calls in the same order, so an unparseable value still throws from Convert.ToDateTime exactly as before. The existing comment about the date text differing after sorting still holds.

This belongs with the same single-use-temporary cleanup in the config reader and the merchant mail manager, and no callers need changes. There is no new behaviour for a test to pin down. At most, an existing sort test that checks header names and dFormat-formatted dates should pass unchanged.